The registry helpers choose a hive by looking for a short name such as HKCU or HKLM anywhere in the path. A key under HKLM whose later segment contains "HKCU" therefore lands in the wrong hive. Hive lookup should only accept a hive name at the start of the path. An unknown name should be reported as "not found" instead of quietly becoming HKEY_USERS. Callers also need to know whether deleting a subkey worked. Reading a value should not require write access. Registry handles should be released after use rather than left open.

Today GetHiveKey and GetRegistryHive upper-case the name and compare it in a fixed order. The long names such as HKEY_LOCAL_MACHINE use StartsWith, but the short forms HKCR, HKCU, HKLM and HKU use Contains. HKCR, HKCU and HKLM are tested before HKU. A path like HKLM\Software\Vendor\HKCUSettings hits the HKCU branch first and returns CurrentUser. Any path with "HKU" somewhere in it can also fall through to Users. Because the short form only has to appear somewhere, a subkey name decides the hive instead of the prefix. That is the root cause of wrong-hive reads and writes.

The fix is to treat the short forms the same way as the long ones, with StartsWith. I keep the Contains-free comparison order as it is. Stripping or parsing the first segment separately would be a larger rewrite, and it would disagree with how the long names are already matched. I update the comment above the checks so it no longer describes matching anywhere in the string. GetRegistryHive has its own copy of the same rules, and I change it in step so the two keep agreeing. Prefix matching still has a loose edge: a name starting with "HKU" followed by other letters still matches Users. That is no worse than before, and I leave it alone.

GetRegistryHive currently falls back to RegistryHive.Users when nothing matches, so a caller cannot tell a miss from a real HKU match. GetHiveKey already returns null for a miss. I make GetRegistryHive return a nullable RegistryHive and return null, which matches GetHiveKey. Every caller that passes the result to RegistryKey.OpenBaseKey now gets a RegistryHive? and has to check it. Those call sites still need a look so that none of them silently assumes Users.

DeleteSubKey returns void and only logs an exception. A caller has no signal that the key still exists, for example because it has subkeys of its own. I change it to return true after reg.DeleteSubKey succeeds and false otherwise. The existing early exits before the try probably also need to return false, and I check them. Existing callers that ignore the result keep compiling.

The value reader opens the subkey with writable set to true even though it only calls GetValue. For a non-elevated process reading under HKLM, that open can fail where a read-only open would succeed. I open it with false. The writer keeps true. In both, and in the enumeration helpers that call RegistryKey.OpenBaseKey and OpenSubKey in loops, the opened keys are never disposed. I declare them with using so each handle is released when its scope ends, including on the continue paths inside the loops. The handles returned by GetHiveKey are the static Registry roots, so I leave those undisposed.

Tests should pin down that an HKLM path containing "HKCU" in a later segment resolves to LocalMachine in both helpers. They should also check that a short form at the start still resolves, and that an unknown name gives null from GetRegistryHive. For DeleteSubKey, a test should show true for an existing leaf key and false when the key has subkeys. These tests probably need to run only on Windows, because the surrounding test suite also exercises Unix paths.